When an establishment's FINESS is changed to one that already has a data folder, for example another year of that establishment, that folder is deleted along with all its files. This silently loses data. The existing folder and its contents should be kept and used from then on.

Today, when etabEncours.Finess is not empty, the code first checks whether a folder for nouveauFiness exists under Etat.CheminArcanh. If it does, it deletes that folder recursively, so that Directory.Move of the current etab_ folder does not fail because the target exists. The deletion was only meant to clear the way for the move. But the FINESS folder is probably shared by several establishment records for different years. Renaming one record onto a FINESS that another year already uses then destroys that year's files, and the same happens when the new FINESS equals the current one.

The fix is to never delete. I move the current folder only when it exists and the target does not. If the target already exists, I leave it as it is, and the establishment simply uses it from then on. The old folder stays in place in that case. That is better than merging or overwriting, because merging could clash with another year's files. The test should put a file in an existing etab_ folder and call ModifierFiness with that FINESS on another establishment. It should then check that the call returns true and that the file is still there.